Closing a contact chat tab leaves it hooked to the shared messaging client and to its contact, so the closed tab keeps getting notifications such as BitmapDone and is kept alive. Once a tab is closed it should stop reacting to these events entirely.

In the ContactChat constructor, the tab subscribes Instance_PropertyChanged to YMsgClient.Instance.PropertyChanged. The existing comment admits the handler is never removed. Because the client is a shared singleton, its event list holds a reference to every ContactChat ever opened. After buttonClose_Click_1 calls mp.RemoveTab(target), the dead tab still handles BitmapDone and other property changes, and it can't be collected. The tab also has a contact_PropertyChanged handler on the Contact. That subscription is probably made where Contact is assigned, which still needs a look. It should be dropped at close too, so the two objects don't stay tied together.

The simplest fix is to unsubscribe both handlers in the close handler before calling RemoveTab, and to correct the comment. I could tie this to an Unloaded event instead, but that can fire when tabs are switched, not only when they are closed. The close button is the one clear end of the tab's life. I'll also check whether any other path removes a tab without going through buttonClose_Click_1, because that path would still leak. A test should open a tab, close it, then raise a client PropertyChanged and confirm the closed tab's handler doesn't run.